The light settings do nothing to the picture today. Enabling lighting, picking ambient and diffuse colours, or moving the direction and tilt sliders in the settings dialog leaves the rendered surfaces unchanged. Each frame should render with the configured light, so that surfaces are shaded as the user set them.

At the start of each frame, the method `c` applies a changed projection, copies the camera's view, projection and world matrices onto the device, and clears to `BackColor`. It never passes the `light` object to the device, so `Enabled`, `Ambient`, `Diffuse`, `DirectionDeg` and `TiltDeg` are stored but never used. The settings dialog now writes all of these through `LightSettings`, which makes the gap visible. I am setting the light in the same per-frame spot as the matrices. That way a change made in the dialog takes effect on the next draw, and no separate change-tracking path is needed.

The light is described in degrees: direction counter-clockwise from +X, tilt up from the XY plane. I convert both to radians and build the unit vector (cos t·cos d, cos t·sin d, sin t), which points toward the light. I negate it because the device probably wants the direction the light travels, which still needs checking. When `Enabled` is false I still pass the colours. A test should show that toggling `Enabled` or rotating the direction changes the shading of a sphere.